While a config save runs in the background, a zone change or a newly added line on the main thread can be lost. The write briefly swaps out the config's line list and then restores it. Lines added or dropped during the write should survive, and temporary lines should still stay out of the file.

Today SavePluginConfigInternal filters the temporary lines out. If any exist, it sets Config.Lines to the persistent-only list, saves Config, and in a finally block puts the old list back when restoreTempLinesAfter is true. During a background write the main thread can add a line or clear lines on a territory change. That work goes into the swapped-in list, and the restore then overwrites it with the stale reference, so the change is lost. On unload the temporary lines are never restored, which is why that path passes false.

The swap-and-restore could be guarded with a lock, but the restore would still overwrite the main thread's edits. So I will never touch Config.Lines. Instead I will write a shallow copy of the config that holds the filtered list, via a new WithLines helper on the config class. That removes the flag and both call sites pass nothing.

The test should hold the host interface lock so a background save stalls. While it is stalled, it should run a frame, change territory to Town and add line 丙. It should then confirm that memory keeps 甲 and 丙, and that the final save holds two lines.